The outlook screen's spirit tab has no end-to-end coverage, unlike the maid tab, which already has one. The spirit flow needs checking from start to finish. Opening the outlook through its guide entry should land on the spirit tab and ask the server for the spirit list. The view should then show the names and training progress the server sends back. The train button should send the right request. A successful train should update the stars and the progress bar, and a refused train should leave the stars as they were. Without this, regressions in the spirit module can go unnoticed.

The existing maid test in this class drives the whole flow. It opens the outlook, feeds server frames through Receive, clicks the train button, checks the outgoing socket frame, and asserts on both the MaidMode state and the slider text. The spirit tab appears to follow the same pattern. It uses its own protocol module, 114 instead of 120, with SpiritView and SpiritMode taking the place of the maid types. So I want a parallel test rather than a generic parameterised one. The payload layouts differ slightly, and a separate Fact keeps any failure message specific to spirits.

The test opens through UIGuideConst.openByUIGuideID(293), which I expect to select ckb_spirit, and checks that a two-byte 114/1 request went out. It replies with one owned, following spirit, Pixie (10000), at grade 1 and star 2 with 30 exp. Wisp (10001) should also be listed, presumably unowned and coming from config, and the slider should read 30/120. Training probably needs a bag item, so I set MeVo.instance.mapId and feed a 5_1 bag packet with an item before clicking btn_Train. I clear socket.frames first so that frames[0] is the train request, which should be 114, 2, 0.

Two replies need checking. A 114_2 success reply should move the star to 3 and reset the slider to 10/150. A reply with error code 6 carries a star of 9, and the star must stay at 3. That second case pins the behaviour that the mode ignores the payload when the code is non-zero. To finish, I close CommonGetTreasureView and the outlook and advance a frame, as the maid test does, so later tests start clean. Apart from the new test, the only other file change is the added using for Com.Game.Module.Spirit. I still need to confirm that guide ID 293 maps to the spirit tab and that the 114_2 field order matches what SpiritMode parses.